When the activation check has a message for the user, such as the trial ending, it appears in a dialog built on the application context. That is unreliable and inconsistent with the app's other messages. The notice should appear reliably over any screen, and the app should end once it is closed.

Today the Activation callback passed in at startup calls HelperAndroid.MessageBoxOk with App.Context and kills the process from the Ok handler. An AlertDialog needs an activity window, and App.Context is probably not one. The notice can therefore fail to show. It also depends on that single button handler to end the app. The registration screen builds its own Activation with the same callback, so it has the same weakness. Both places need the same fix.

HelperAndroid.MessageBox now starts the MessageBox activity with a new-task flag, so it can open from any context. It gains a killonok parameter that ends the program however the box is left. I call MessageBox(msg, "", false, true) in both places instead of building a second dialog variant. A test should drive the activation message and check two things: that "screen: MessageBox" appears with the text, and that tapping MsgBoxBtnOk ends the app.